Nothing in the code can tell a UI or diagnostics view how well a smartglove's sensor is hearing its Coil Pro. It should report whether the signal is missing, saturated, not yet initialized or fine, and how good the reading is. Users need this to troubleshoot poor hand tracking near the Coil Pro.

CoilProHelper can say whether a Coil Pro is attached or connected for an actor or clip player. It cannot say how a glove's sensor is actually hearing the field. The glove side is gaining accessors for its hand master sensor: GetCoilProSensor, a residual in percent, and the sensor's new IsEmfFlipDecided flag. The missing piece is a single place that turns those raw values into a status and a quality grade, so callers don't each reinvent the thresholds. I'm putting that mapping in the helper as two static functions over a SmartglovesComponent. Keeping the glove component itself raw stays simpler.

For status, the order of checks matters. A null or offline sensor is NoSignal. Saturation wins over the flip state. Only a decided flip counts as Ok, and anything else is Uninitialized. For quality, the residual falls into strict upper bounds of 5, 15 and 30 percent for Good, Fair and Poor, and anything else is Bad. A glove with no sensor reports a residual of 100 percent, so it grades Bad, which is consistent. Tests should pin the boundary values: exactly 5 is Fair and exactly 30 is Bad. They should also check that a saturated sensor whose flip is undecided still reports Saturated.